DeleteKeyCU and DeleteKeyLM treat their arguments the wrong way round. Their documentation says the first argument (SubKey) is the parent key and the second is the key to delete, but the code uses them the other way. Callers following the documentation delete or miss the wrong key. The argument order should match the documentation.

Both wrappers take (SubKey, KeyName) and forward them unchanged to DeleteKey with the matching base key. The inline comments say DeleteKey expects the key to delete first and the parent path second. So SubKey ends up as the key to delete and KeyName as its parent. The param doc describes SubKey as "the key, in which the subkey is", which makes it the parent. I'm keeping that documented meaning, since it reads naturally as (parent, child), and swapping the forwarding to DeleteKey(KeyName, SubKey, ...). I'm not reordering DeleteKey itself, because its other callers would then probably need to change too. The comments in both wrappers get rewritten to describe the new order.

Any existing caller that was written against the old behaviour now breaks. Every use of DeleteKeyCU and DeleteKeyLM in the project still needs a look. The test has to move from DeleteKeyCU("Key", Parent) to (Parent, "Key"). It should also run once against each hive and check three things: the key and its contents are gone, the parent survives, and deleting it again throws ArgumentException. Running the HKEY_LOCAL_MACHINE case probably needs elevated rights.